The fish ice-cream recipe tests carry names that begin with a code like R2_1 or R2_4, and a comment on the Manager helper mentions "job M1". These labels come from some planning scheme and mean nothing to anyone reading the test list now. Someone seeing a failing test has to guess which step of the recipe R2_5 is. The test names should instead say plainly which recipe step they cover, matching the step classes they open. The leftover job reference should go, and the comment should keep its meaning. No test behaviour should change.

The tests in FishRecipeTests each open one step screen of the fish ice cream, such as FishIceStreamStep1 up to FishIceStreamStep7, through Open with an index from 0 to 6. Their method names begin with a prefix like R2_1_ through R2_7_. The number after the underscore lines up with the step class each test opens: R2_1 opens Step1, R2_6 opens Step6, and so on. The "R2" part tells a reader nothing about the game or the code, and it is unclear what it refers to. The same goes for the "job M1" aside in the comment above Manager().

The need is readability. In a test runner's output, a name like Step5_SprayGreasesBothHalves... shows at once which screen is involved. R2_5_ makes the reader open the file. Because the trailing digit already matches the step class, the natural replacement is StepN_, mirroring FishIceStreamStepN. That keeps the grouping and sort order. The two Step4 tests, the two Step6 tests and the two Step7 tests stay next to each other, as they did under R2_4, R2_6 and R2_7.

I could go further and name each test after what the screen does, for example Sieve_ or Mixer_, instead of Step. But a single step holds several actions, and the step classes themselves use numbers. Another choice is to group the tests into nested classes per step. That would change the structure and the fixture set-up for no real gain. A plain prefix rename leaves the bodies alone, and the descriptive rest of each name is already good.

I need to watch that no two methods end up with the same name. The pairs that share a step already differ after the prefix. TheMixerStirsOnceASecond... and TheWhiskStirsOnlyWhileItIsMoved... differ, and so do the Step6 and Step7 pairs. The rename therefore produces no duplicates. I also need to check whether anything refers to these tests by name, such as a filter in a build script, a skip list or documentation. That still needs a look across the project.

For the comment on Manager(), I only drop the ", job M1," clause. The sentence still explains that the MakeFoods manager is built the way the scene holds it for the fish, with its own set-up off, plus the decorate panel (hidden) and the eat part. The set-up being off is the part that matters to a reader. Other files change in the same cleanup and probably carry similar R-style or job labels. I should keep the new naming consistent with whatever scheme those use, for example StepN for the other recipes' test classes.

No new test is needed, since this is a pure rename and no assertion or body changes. What has to hold is that the same number of facts still runs and passes under the new names. Each test's StepN prefix should match the FishIceStream step it opens and the index passed to Open, which is N minus one. After the rename I would run the suite and compare the test count before and after. That confirms nothing was dropped or accidentally merged.